Applying sync results crashes with a null reference error when no brain is currently open, for example if sync finishes after the user has closed the brain or before one is loaded. The sync handler should still finish its remaining work, such as updating the filter node, without touching a brain that isn't there. This matters because background sync can complete at any time.

The sync result handler calls straight into CurrentBrain several times. It calls RemoveThoughts with the ids of changed thoughts matching the filter and ForgetThoughts for forgotten ones. It calls Invalidate(true) when RequiresReload is set, reads ActiveThoughtId, and calls Display?.ApplyStatusChanges. Every one of these calls assumes a brain is open. Sync completes asynchronously, so CurrentBrain can be null by then, and the first call throws. The rest of the handler is then skipped, including the filter.Node = ActiveBrainLabel update.

I could return early when CurrentBrain is null, but that would also skip the filter and status work that doesn't need a brain. Instead I make each brain access null-conditional. Guid? activeId then comes out null with no brain, so the HasValue branch is skipped. That probably makes the unguarded re-read inside it fine. ApplyStatusChanges already tolerates a null Display and now tolerates a null brain too. A test should run result handling with CurrentBrain null, RequiresReload true and status changes present. It should check that nothing throws and that filter.Node still gets ActiveBrainLabel.